After a successful login, the profile picture comparison is meant to spot when the user's picture has changed and upload the new icon. It never detects a change, so new pictures are not sent. Separately, message processing crashes when an entry has no "data" field.

In the login success handler, `ProfilePic` is set to `result.Texture` before the check, and `IsSamePicture(ProfilePic, result.Texture)` then compares the texture with itself. It always reports "same", so `SetIcon` with the JPG-encoded bytes probably never runs. The fix is to keep the previous `ProfilePic` in a local before it is overwritten and compare that old picture with the new texture. When there was no previous picture (null), I treat it as changed and upload. I don't move the assignment, because the sprite creation just above uses the new `ProfilePic`.

In the message loop, `data["data"] as string` throws when the key is missing, and a non-string value becomes null, which then breaks `StartsWith`. I check `ContainsKey` first and treat a null message like one that doesn't start with "data_": delete it and remove it from `datas`. Tests should cover three login cases (first picture, changed picture, same picture), plus messages with a missing or non-string "data" value.